The single-instance check at startup stores the mutex's "created new" result in a variable called instanceAlreadyOpen. The name means the opposite of the value, and a comment is needed to explain it. The local for the configuration editor window factory is also miscapitalized. Both names should read correctly so the startup code is clear.

In Main, the named mutex is constructed with the out parameter that reports whether this process created it. That value goes into instanceAlreadyOpen, and the code returns early when it is false. The behavior is correct, because we exit only when another instance already owns the mutex. The name says the reverse, though, and the comment above it has to explain that the flag is "actually true" when this process created the mutex. I'll rename it to createdNew, which matches what the constructor reports. The condition stays !createdNew, so behavior is unchanged. The comment shrinks to a short note that the early return happens when another instance holds the mutex.

In the same pass I'm fixing configEditorfactory to configEditorFactory at its declaration and at its one use, the PrinterConfigurationsWindowFactory constructor call. Both changes are local renames, so nothing outside Main should be affected. A test, if any, would only need to confirm that a second launch still exits while the first keeps running.